Converting an HL7PlusLoader application type to the build-application enum works, but converting it back fails with an exception instead of returning HL7PlusLoader. The HL7PlusLoader value should round-trip cleanly in both directions, like the other applications, so callers stop crashing on it.

There are two mapping switches. One turns ApplicationType into Applications, and HL7PlusLoader has a case there. The reverse switch, ToBuildApplication, handles the neighbouring values such as Formulary and Insurance but has no case for Applications.HL7PlusLoader. A comment next to the forward case already says that a round trip therefore throws. The cause is just that missing case, and the fallthrough probably ends in the default branch, which throws. I'll add the case between Formulary and Insurance so it keeps the alphabetical order the rest of the switch uses.

I'm not going to relax the default branch or add any generic name-based fallback. The explicit one-to-one switch is how the rest of the file works, and a throw is still the right result for values that really have no mapping. The comment above the forward case has to change too, so it no longer says the round trip throws. A test should convert HL7PlusLoader both ways and check it comes back unchanged. Even better, a test could loop over every ApplicationType and check each one round-trips, so the next missing case gets caught.